The provider name and postcode panel in the referring-provider search is wrong when Android recreates it without a view model. It falls back to the general claim search view model instead of the referring-provider search. The restored panel then edits a different name and postcode from the ones the search uses. The fallback should bind to the referring-provider search, and the panel should be a class of its own for that screen.

Today the details fragment takes its ProviderNameField from the constructor when the pager adapter builds it. When the system recreates it through the parameterless or JNI constructor, ViewModel is null. The fallback then resolves ISearchViewModel from ScopeProvider.CurrentClaim and takes its ProviderName. The adapter, though, builds the fragment from a ReferringProviderSearchViewModel. So after recreation the panel is probably bound to a different object, and typed text never reaches the referring search. I resolve ReferringProviderSearchViewModel from ScopeProvider.Default instead, because the header, adapter and pager all pass that type around.

I rename the fragment so the referring-provider screen has its own class and stops sharing one with the claim search flow. The provider number fragment, pager adapter, search panel and results adapter get the same treatment. A rename on its own is not enough: any layout, registration or other caller that names the old classes still needs a look. I also need to confirm that ReferringProviderSearchViewModel is registered in the Default scope, because otherwise Resolve will probably throw on restore. A test should create the fragment with no view model and check that its bound ProviderName is the one on the resolved ReferringProviderSearchViewModel.